The status label on the form does not reflect whether the bound data has unsaved changes. After load it should read "Clean". After any edit through the check editor, the text editor or the checkbox commits to the row, it should read "Dirty", so users can see pending modifications.

Today the editor handlers call EndCurrentEdit on the BindingContext for _DtData when _dataLoaded is true. That pushes the value into the shared row, which then reports DataRowState.Modified. CheckBox1's handler also calls CheckStatus2 outside the guard. Nothing refreshes the label after a commit, and nothing sets it once loading finishes, so UltraLabel1 probably keeps whatever text it had. CheckStatus already exists, probably to read the row state and set the label. My fix is to call it after each EndCurrentEdit and once at the end of load, after _dataLoaded is set. I keep these calls inside the guard rather than next to CheckStatus2, because during BindData the edit has not been committed yet and the state would be misleading.

The tests should assert "Clean" right after load. They should assert "Dirty" after a text edit and after unchecking the check editor, alongside the existing RowState Modified checks.